On a full page load, client scripts registered through this helper can break each other. When a script does not end with a semicolon, the next one runs into it and the page throws JavaScript errors. Each registered script needs to stand as a complete statement, so combined scripts run reliably.

Right now the helper wraps the script in $(document).ready when addScriptTag is True. It then passes the text straight to ScriptManager.RegisterClientScriptBlock with addScriptTags set to True. The key is a timestamp plus Rnd(1500). On a full postback the scripts registered for a page probably end up in one script block, concatenated back to back. The document-ready wrapper ends in "});", so that branch is not the issue. Callers who pass addScriptTag False may send text with no terminator, for example a bare call. The next script then glues onto it, and automatic semicolon insertion does not always save that, say before a line starting with "(".

The simplest fix is to append ";" to every script at registration. An extra empty statement is harmless when a script already ends with one. I'd rather do that than trim and check each caller's string, or register a separate block per call. It is a one-line change and covers both branches. I should still check whether other registration helpers need the same treatment. A test should register two scripts without semicolons, with the second starting with a parenthesis. It should confirm the combined output has a ";" between them and runs without error.